The Facebook-invite-cancel title test breaks whenever the invite message text changes, because it asserts the exact prompt "Play game NES Road Fighter". The test should still confirm that the invite was logged with an empty recipient list, without tying itself to the game's title wording.

Right now the test strips carriage returns from the captured output and checks that it contains the full string "Facebook invite \"Play game NES Road Fighter\" to: " followed by a newline. That hardcodes the invite message, so any rename or re-wording of the game title makes the test fail even though the behaviour under test is the same: the cancelled invite is logged with nobody after "to: ". The useful part is the empty recipient list, not the message body.

My plan is to split the output on '\n' and take the last line starting with "Facebook invite ". I trim a trailing '\r' so Windows line endings still match, then assert the line ends with "\" to: ". Using the last matching line means earlier invite logs in the same run don't get checked by mistake. If no such line exists, Last throws, which fails the test loudly enough. The notice text and the unchanged coin count of 30 still need checking as before.